When bolt interface results are read from a text file, a single line whose node ID matches none of an interface element's nodes wipes out that element's whole entry for that data type. The values already read for it are lost. Comparisons between result sets then skip the pair instead of counting it. An unmatched node ID should leave the element's existing values as they were.

In the text-reading loop, each datum goes through the current tuple for the element in `_interfaceElementResults[dataTypeIndex]`, keyed by `interfaceElementID`. `nodalTuple` starts as null. It only gets a value inside the branches that compare `currentNodeID` with the element's `nodeIDs` items. When no branch matches, it stays null, and it is probably written back to the dictionary after those branches. So one stray node ID nulls the entry, and every later line for that element then hits the `null != currentTuple` guard and does nothing. The comparison code near the top of the class already copes by skipping null pairs. That hides lost data rather than fixing it.

The smallest fix is to start `nodalTuple` as `currentTuple`. Then the no-match path writes back the same values, and the matching branches still replace it as before. If the tuple was null already, it stays null. That path is unchanged, so the null check in the comparison stays, and I only shorten its comment, which no longer describes why entries go null. I should still check that the write-back really follows the branches. A test should read an element that has valid node lines plus one line with an unknown node ID, and confirm the earlier values survive and are counted when compared with another set.